The partial-class files for WCFConnecteur and SignatureContractService are told apart only by numeric suffixes such as .3, .4 or .7. That says nothing about what each one holds, so finding the right file for an operation means opening them one by one. The files are being given descriptive names. Many `#if DOUBLON` comments name the numbered file that holds the copy that is kept. Once the files are renamed, those comments will point at files that no longer exist. Every such comment must name the file where the kept copy now lives.

This file is one part of the partial class WCFConnecteur in Ralbenex.GALRONEX.WCFContract. Some async operations are defined twice across the partials. OuvrirConfigurationOSFAsync, GetAnnuaireOfficesAsync, SearchActeAsync, MoveActeAsync, OuvrirDossierAsync, the Valider* operations and GetAttestationSignatureMentionAsync are examples. Each repeat is wrapped in `#if DOUBLON` and carries a comment naming the file whose copy is kept, for example "the copy in WCFConnecteur.3.cs is kept". The synchronous wrappers such as SearchActe and MoveActe sit outside those blocks and call the async method through Task.Run(...).Result. They resolve to whichever copy the build compiles.

The problem is naming, not behaviour. The numbered suffixes carry no meaning, and the partials are being renamed after their content. The mapping used across this file and the related ones is: .2 becomes Synchrone, .3 becomes ConfigurationEtRecherche, .4 becomes ActesEtSeances, .5 becomes OuvertureEtValidation, .7 becomes PreuvesEtSeances, and .8 becomes SeancesADistance. SignatureContractService follows the same idea: .3 becomes Validation, .4 becomes Actes, .6 becomes SeancesADistance, and .7 becomes Etats. After the rename, every DOUBLON comment that cites an old numbered name is a dead pointer. Those comments are the only thing that tells a reader which of two identical-looking definitions actually ships.

Within this file, I rewrite each DOUBLON comment so it names the renamed file. The blocks themselves stay as they are. I do consider deleting the excluded duplicates outright, since they are never compiled. But some blocks carry doc comments that look worth keeping, such as the note that renaming a Valider* method changes which operation is called. Removing the duplicates is also a separate decision from the rename. So I keep this change to the references only, and the guarded code keeps its exact shape.

Some care is needed because several partials cover overlapping subjects. Seance-related methods appear in both ActesEtSeances and PreuvesEtSeances. InitialiserSeanceADistanceAsync and ListeSeancesSignatureADistanceAsync point to the former. GetAttestationSignatureMentionAsync points to the latter. I map each comment strictly from its old number, rather than guessing from the method's topic. Otherwise a comment could silently point to a file that does not hold the kept copy. It is also worth checking that DOUBLON is not defined in any build configuration. If it were defined, these blocks would compile and clash with the kept copies. The rename itself changes no compiled code either way.

The same edit has to happen in every other partial that carries these comments. That includes the ISignatureContract part of WCFConnecteur with its .7 and .8 references, the file that points to WCFConnecteur.2.cs, and the SignatureContractService partials that reference .3, .4, .6 and .7. The files themselves are moved to the new names at the same time. The project file probably needs a look in case it lists sources explicitly rather than by wildcard.

For verification, the build output should be identical before and after, since only comments and file names change. A text search across the project for patterns like "WCFConnecteur.N.cs" and "SignatureContractService.N.cs" should find nothing. Each name now cited in a DOUBLON comment should match an existing file that holds the non-guarded definition of that method.